The main declarations window is hard to maintain because many of its private fields have meaningless names. The grid view model, the document package, the export texts provider, the XML signature manager and the additional-documents viewer all carry random letter strings. Several explicit interface implementations also forward to methods that share the interface member's name, so they read as if they call themselves. I want every such member to have a clear, descriptive name in the window's partial class files. Nothing the user sees may change: exporting, saving, status updates, filtering and viewing attachments must behave exactly as they do now.

The window class is split across several partial files and shares its private state between them. That state has names like GMKDaxuj9o for the grid view model, bWKD3Bxokg for the loaded package, nHtDJhUlhF for the export texts provider, fnID67IdMQ for the signature reader and OsDDHTPJKm for the additional-documents viewer. The logic around them is simple. For the PDF export case, the provider is picked from the field that the constructor fills with formsExportTextProvider. The year filter is set on the grid model and then the documents are refreshed twice. The viewer is guarded by a null check before ViewAdditionalDocument is called. None of that is easy to follow when every name has to be traced back to the constructor.

The explicit implementations of IPackageSaver and IManageFinancialStatementStatus forward to private methods with the same names, such as SavePackage, DocumentUpdateDatabase, DocumentUpdateUpoStatusInDatabase, PackageAddReferenceNumber, DocumentUpdateUsEsp and DocumentGetUsEsp. C# resolves those calls to the class's own members, so they work. Still, at a glance they look recursive, and a reader has to check which overload is really hit. I will give the private targets distinct Polish names that fit the rest of the window: ZapiszPakiet, ZmienStatusDokumentu (both overloads), DodajUpoDoDokumentu, UzupelnijNumerReferencyjny, UstawUrzadSkarbowy and PobierzUrzadSkarbowy. That makes the delegation obvious. I am not merging the logic into the interface methods, because other code in the class probably calls the private methods directly. Keeping them as separate members is the smaller, safer step.

For the fields, I pick names that say what each one holds: gridViewModel, pakietDokumentow, textsProvider, xmlSignaturesManager, additionalDocumentsManager, ustawieniaEDeklaracje, trybPracyProgramu, sortowanaKolumna, kierunekSortowania, dokumentZaznaczony and the constructor-injected services. Some odd names, such as aFoD59UvZW or mUPDF0E0xh, I leave for now, because their meaning is less clear and a wrong name would be worse than an opaque one.

The rename has to be complete across every partial file, or the build breaks. That covers the constructor assignments and the DataContext for ListaDokumentowTabItem. It also covers the grid's sort-restore handlers and the zoom and settings code, plus any use of the renamed private methods. A few spots need care. Once a field is named upoFactory or applicationInfo, it matches its constructor parameter, so the assignment must keep the this. qualifier or it becomes a self-assignment. The field called dokumentZaznaczony sits next to the property DokumentZaznaczony, so I must not swap one for the other where the property's logic matters. Small helper calls that only wrapped ScrollIntoView, SelectedItem, Focus or SelectedItems.Count can be written inline, as long as the order of the calls stays the same. I still need to check whether anything finds these members by string, through reflection, XAML or nameof. That is probably not the case for private fields, but it should be ruled out.

Edge cases are all about keeping behaviour the same. GetSelectedFormInPackage must still return null when the package is null, and fall back to GetMainForm when nothing is selected in the tree. The signature lookup must still return null for an empty path, a missing file, or no signatures. ViewAdditionalDocument must still be skipped quietly when the viewer, the document or its file is null.

A test should pin down that each explicit interface member still reaches the same logic. For example, IManageFinancialStatementStatus.DocumentUpdateDatabase with and without a reference number should update the status as before. IPackageSaver.SavePackage should still honour its hidden and allowToDeleteUnneededFiles flags. Beyond that, a clean build, plus a check that the year filter refreshes the grid and that sort direction survives a rebind, covers the risk.